When a track piece is picked in the town builder, the new piece's child colliders are supposed to be switched on, but they are not. The job either does nothing useful or fails. Colliders on the spawned track's children, such as rails, should end up enabled so placement and interaction work.

In TownBuild_ItemCreator, the "Track" branch adds TownBuilder_Item and then loops over `transform`. That is the creator's own children, not `newItem`'s. It casts each child to BoxCollider with `as`. A Transform is never a BoxCollider, so `jsi` is null and setting `enabled` throws on the creator's first child. The new piece's disabled rail colliders stay off. I'll loop over `newItem.transform` as Transform and fetch each child's BoxCollider with GetComponent. I'll null-check it, because children like "Selection" carry no collider. Only direct children are affected. Deeper descendants would need GetComponentsInChildren, which I'm not reaching for here.

The test should build a "Track"-tagged prefab with a collider-less "Selection" child and a "Rail" child whose BoxCollider starts disabled. It also puts a "Spare" child under the creator, so the wrong-transform loop would hit it. It should assert that the instantiated piece's Rail collider is enabled.